Storing credentials against the global device id behaves wrongly. A non-empty global store is always recorded as the Cloud credential type, whatever type the caller asked for. An empty global store deletes the local Local-type entry instead of the global one. Separately, merging an incoming device whose last good admin or SNMP credential store is IsvCallback throws when that device carries no cross-pool credentials. Stores and deletes should act on exactly the id and type the caller passes, and the merge should tolerate missing cross-pool credentials instead of crashing.

There are two global-id branches, and both ignore what the caller asked for. In the first, around the request-based update, a global store builds a DeviceDSCredentials with DSDevice.DeviceDocIdGlobal but hardcodes DSCredentialsType.Cloud as the type string, even though a credentialType is in scope. In the second, the non-empty path already uses deviceDocumentId and credentialType.ToString(). The empty path, though, calls DeleteCredentials with DSDevice.DeviceDocIdLocal and DSCredentialsType.Local, and the comment admits this. So clearing global credentials silently wipes local ones and leaves the global entry in place.

The fix is to pass the id and type through. I use credentialType.ToString() in place of the Cloud literal, and DeleteCredentials(deviceDocumentId, credentialType) in place of the hardcoded local pair. I'm choosing this over special-casing "global means Cloud", because the non-empty sibling already trusts the caller's values, and making the delete symmetric with the write is the least surprising option. I should check that callers which relied on the Cloud default actually pass Cloud as credentialType. The surrounding signatures suggest they do, but it needs a look.

In the merge, dsDevice.LastGoodCrossPoolCredentials is assigned from the incoming device, so it can be null. The IsvCallback branches then set Admin, SnmpV3 and SnmpV1V2ReadWrite on it, which throws a null reference. Adding a null check to both conditions skips the clearing when there is nothing to clear. That matches the intent, since no credentials means no password is being set.

Tests should cover several cases. A global store with a non-Cloud type should persist that type. An empty global store should delete the global entry of the given type and leave local credentials untouched. The merge should not throw when the incoming device has IsvCallback stores and null cross-pool credentials. When those credentials are present, the merge should still null out the admin and SNMP fields.